Two local variable names in ChallengeHelper say something the values are not. In the cached-remaining-time calculation, the variable holding the seconds since the cache timestamp is named as if it were the remaining time. In getClientOldChallengeId, the local is named like the current challenge id. Rename both so readers aren't misled. Behavior must not change.

The cached-time method parses the value stored under "caching_time_of_challenge_remaining" into cacheDate. It computes DateTime.Now minus cacheDate in whole seconds and stores that in cachedRemaining. It then subtracts that from cloudRemainingTime. So cachedRemaining actually holds the elapsed time, while the real remaining time is the result of the subtraction. The name reads like the thing being returned, which makes the subtraction look wrong at a glance. I'll call it elapsedSeconds, which matches the comment's example of 600 seconds elapsed. Separately, getClientOldChallengeId reads "old_challenge_id" into a local called clientChallengeId. That name is easy to confuse with the current-challenge getter, so clientOldChallengeId fits better.

Both are purely local renames. The arithmetic, the TryParse fallbacks, the Debug.Log text and the clamp to 0 all stay the same. Nothing outside these methods refers to these locals. Existing tests, if any, should pass untouched. A test of the clamped result and of the default 0 on an unparsable id would confirm nothing moved.